The desktop app cannot start a migration through the configuration preprocessor. Only the web version can, and it reads its configuration from a database entry. The desktop keeps its configuration in memory and has no such entry, so its start request is never stored in the same way as a web start. Desktop users need a way to start a run, including a users-only check, using their licence key.

Today ConfigurationPreprocessor has one start path. It loads a SQL configuration entry, sets startMigrationData.ApplicationName to the entry's Id before the insert, because that value is both the row key and part of the encryption key, and then calls InsertMigrationProcessInternal. The desktop has none of this: no entry id, no customer, project, user or parent. I am adding a desktop entry point next to the web one and declaring it on the preprocessor interface. It takes the in-memory Configuration, the licence key and checkUsersOnly. It checks that the configuration is not null and that its ApplicationName is not empty, since that name now serves as the row key. It then stamps LastMigrationStartTime with the UTC time, maps the configuration through MapConfigurationModelToStartMigrationData with null in the slot after the licence key, and reuses InsertMigrationProcessInternal.

I am not reshaping the web path to make the entry optional. That would mix the entry-id key rewrite with the desktop case. Reusing the mapper and the insert helper keeps the stored format the same. The CeleryQueue using is unused, so I am dropping it. A test should check that an empty ApplicationName throws, and that a valid call stores a row keyed by that name with the start time set and the checkUsersOnly value kept.